The activities pick their layout and orientation by comparing the device size against bare numbers 0, 1 and 2. Nothing says which number means phone, 7-inch or 10-inch, so it is easy to misread or wire the wrong layout. These checks should name the device sizes.

Here DetermineScreen takes an int pDeviceSize and runs three independent ifs. Size 0 loads InTheHole in portrait. Size 1 loads InTheHoleTablet in landscape. Size 2 loads InTheHoleLarge in landscape. The same pattern repeats across DeclareAce, BlitzCracks, ShowResults, NewGame, Stats, ChooseJack and the card image loader, so every screen depends on a meaning of 0, 1 and 2 that nobody writes down. I compare against SHEnums.DeviceSize.Phone, SmallTablet and MediumTablet, each cast to int. I keep the int parameter because callers pass an int and the existing signatures stay the same. Changing the parameter type would spread into every caller.

This only holds if the enum's underlying values really are 0, 1 and 2 in that order. I still need to check that in SHEnums, because a mismatch would silently pick the wrong layout. Any other value still matches no branch, just as it does now. A test should feed each value and assert the layout and orientation stay as they are today.